The history screens in the wellbeing NormeVan component do not agree on the names they use for historic periods and activities. The base history view model refers to periods like ToDay and CalendarWeek and activities like HearingActivity, GentleActivities and StepCounter. Sibling view models and the history view use still other names, such as Today, Week, Month, Quarter, Day, Year, ModerateIntensity and HighIntensity. The labels, bar colours, period tabs and default maxima should all refer to one consistent set of period and activity names, so the history charts build and behave the same for every activity.

Today the base view model picks a label generator by historic period. ToDay maps to the three-times-of-today label, LastSevenDays to the seven-day label, CalendarWeek to the calendar-week label, and LastTwelveMonths to its own generator. When it builds entries, it marks the last entry specially unless the selection is ToDay. Bar colour comes from the activity. Estimated records use the alternate estimate colour for GentleActivities and the normal estimate colour otherwise. Real records use a switch over HearingActivity, GentleActivities, FastActivities, SocialActivity and StepCounter. The other view models and HistoryView each use their own names as well, so the names probably do not all resolve to one set of enum members.

I am settling on ThreeTimesOfToday, LastSevenDays, LastFourWeeks and LastTwelveMonths for periods. For activities I am using Wearing, ModerateMovement, FastMovement, Social and Steps. In this file that means ToDay becomes ThreeTimesOfToday, both in the label switch and in the last-entry check. CalendarWeek becomes LastFourWeeks, which still routes to GenerateCalendarWeekLabel. Renaming that method is not part of this work. The activity colours map one to one onto the new names, and the estimated-moderate-movement case keeps the alternate estimate colour. Keeping behaviour identical means the same colour and label lands on each conceptual bucket.

The same names have to be used elsewhere. That covers the default max dictionaries in the hearing and physical activity view models, their ForHistoricPeriod and ForActualPeriod calls, and the period buttons in HistoryView, which also gains a constructor that calls InitializeComponent. The enum definitions themselves still need a look. A test should pin down three things. Each period selects the expected label generator. The last entry is flagged for every period except ThreeTimesOfToday. Each activity, estimated or real, gets the expected bar colour.